When a grid cell has no active editor and the user presses a printable key, quick-edit mode is always armed. This happens even when the focused column's editor is read-only, is not a text editor, or is a plain popup that cannot take typed text. Quick-edit mode should only start for cells where typing can actually go into the editor.

Right now the key handler checks only KeyCheck.IsPrintable(e.KeyCode) before setting mIsQuickEditModeActivating to true and mIsEditModeActive to false. It never looks at what is in the focused cell. Typing a letter on a checkbox, a read-only text cell, or a dropdown-style popup therefore arms quick-edit anyway, and the later edit-mode handling probably misbehaves for editors that cannot accept the character. The repository item is already fetched with GetFocusedRepositoryItem just below. I will move that call above the check and add three conditions: the item is a RepositoryItemTextEdit, it is not ReadOnly, and it is either not a RepositoryItemPopupBase or is a RepositoryItemPopupBaseAutoSearchEdit.

I also want to confirm that GetFocusedRepositoryItem can return null when nothing is focused. The `is` tests already treat null as false, so that case is covered.

The existing popup handling that follows keeps using the same repositoryItem, so it stays as it is. Tests should cover these cases:
- a printable key on an editable plain text cell arms quick-edit
- a read-only text cell does not
- a non-text editor such as a check edit does not
- a combo-style popup does not
- an auto-search popup edit does